Tag updates on graph nodes are sometimes applied using the wrong graph update. The queued tag work reads whatever graph update object is current when it runs, so a newer update can be mixed with stale data. Tags should match the update that triggered them.

Right now, when m_canUpdateTags is true, I clear the flag and, unless PERFORMANCE_TEST is set, queue an AstarWorkItem through AstarPath.active.AddWorkItem. The lambda reads m_lastGuo.changedNodes when the work item executes, not when it is queued. Work items run later, while no pathfinding reads the graph, so by then m_lastGuo may have been replaced with a newer GraphUpdateObject. The callback then applies tag logic to a different update's changedNodes than the one that scheduled it, or to one whose node list is not in a consistent state yet.

I capture m_lastGuo into a local, guo, before queuing. Inside the work item I compare it with the field and return early if they differ. That way a stale item skips its work and leaves the tag pass to whatever handles the newer update. I don't just use the captured guo unconditionally, because that would apply tags from an outdated update on top of newer data. The null check on changedNodes stays as it is. I still need to check that the newer update actually triggers its own tag pass, since m_canUpdateTags has already been cleared here. A test should queue two updates back to back and confirm that only the latest one's changedNodes get their tags changed.